When a game starts, the play area's four card columns are spaced using the menu form's width rather than the play area's own width. If the two forms differ in width, the columns sit in the wrong places and the fourth column can be cut off. The columns should be spaced evenly across the play area that holds them.

In Form1, the left edge of the first column, PictureBoxcol1_1, is set to (Me.Width minus four card widths) divided by 5. The other rows of that column copy the same Left. The comment works the numbers for a width of 240 and cards 42 wide, giving gaps of 14. The trouble is that Me is the menu form, while the pictures are on formplayarea. Unless the two forms happen to be equally wide, the gap is wrong for the form the cards actually sit on, and the rightmost column may run past the play area's edge.

The fix is to measure formplayarea.Width instead and update the comment to match. The later columns are probably placed from this first Left, so they should follow along, but I still need to check how they are computed. A test should start a game and check that PictureBoxcol4_1.Right is no greater than the play area's ClientSize.Width. Using the outer Width rather than ClientSize lets the borders eat a little of the right-hand gap, since Width is never less than ClientSize.Width, which is probably acceptable.